Progress-unlock checks across the game are written as bare numbers passed to Common.GetProgOpenNo: 128, 1024, 262144, 8388608, and in one place 0x00800000. Nobody reading a call site can tell which feature it gates without tracing it back. The same feature is also written in different forms in different files. Each unlock check should read as the feature it gates (global menu, arena, big boss, card list in the global menu), and its behaviour must stay exactly the same.

In ComGMenu, LateUpdate, OnGUI and GetMenuUseFlg each return early when GetProgOpenNo(128) is false. The button loop skips BUTTON_9 unless 1024 is open and skips BUTTON_10 unless 8388608 is open. The CARD_LIST case also tests 8388608. Comments elsewhere, such as the arena facility code in StrongholdLand, show that 1024 means the arena is unlocked. 262144 gates the huge-boss (ハグレボス) notices, and 8388608 controls the card list under the game menu. One deck-manager call already writes that last flag as 0x00800000, which is the same value in hex. That inconsistency is the real hazard: a search for one spelling misses the other.

I'll add named constants on Common: PROG_OPEN_GMENU, PROG_OPEN_ARENA, PROG_OPEN_BIG_BOSS and PROG_OPEN_GMENU_CARD_LIST. Each must hold exactly the old value. I'll replace the literals at every call site with them, including those under the nsCommon qualifier in namespaced files. I prefer constants to an enum because GetProgOpenNo takes a number and a bit-flag enum would mean casting at every call. Wrapper methods such as an IsArenaOpen helper would spread the same idea into many small functions. The values look like single bits, so I'll keep them as plain integers and not combine them.

This touches ComGMenu, the battle arena layout, the mail window, the deck manager files, StrongholdLand, the arena data helpers and StrongholdScene. The comments that still cite "flag 1024" or "8388608" should probably be updated as well. There is no change in behaviour, so a test should check that each constant equals its old literal, above all that PROG_OPEN_GMENU_CARD_LIST equals 0x00800000.